Picking in the API breaks for serialized items that have no unit of measure assigned. When UOM conversion is enabled for the company, building the picked-serial list throws a null reference for these items, and so does filling in the UOM code for a newly picked serial. Separately, completing a single picking detail currently marks the whole parent order as completed even when other active lines on the picking are still open. Picking should handle items without a UOM gracefully, and an order should only be marked completed once every active detail of the picking is done.

The controller builds picked-serial results in several places. When `EnableUOMConversion` is on, `DisplayQty` divides `pickingSerial.Qty` by `pickingSerial.a_item_serial.a_item_uom.Multiplier`, and one of the new-serial builders reads `pickingSerial.a_item_serial.a_item_uom.Code` unconditionally. Item serials can apparently exist without a UOM (the nullable-looking `ItemUomId` suggests so), and in that case `a_item_uom` is null and the navigation access throws. That aborts the whole request for what should be a normal pick.

The fix I want is local guards rather than forcing every serial to carry a UOM. For `DisplayQty`, I extend the conditional so conversion only happens when conversion is enabled and `a_item_uom` is not null, otherwise falling back to the raw `pickingSerial.Qty`, which is the same value already used when conversion is off. For `ItemUomCode`, I check `ItemUomId != null` and return null otherwise. Checking the foreign key there rather than the navigation is reasonable, but it does assume the navigation is loaded whenever the id is set; that is probably true given the existing code already relied on it. I keep the divisor untouched, so a zero `Multiplier` is still not handled; that is outside this change.

The completion logic is the other bug. When a picking detail finishes, the code sets `IsCompleted` and `CompletedDate` on `pickingDetail.a_order_detail.a_order` and marks it modified, regardless of other lines. An order with several lines gets closed as soon as the first one is picked. I wrap that in a check that every active detail in `pickingOrder.a_picking_detail` is completed. Because `pickingDetail.IsCompleted` is set just before, the current detail counts as done in that check, assuming it belongs to that collection, which I should confirm. Inactive details are ignored so soft-deleted lines don't block completion. The order detail is still marked modified as before.

Tests should cover: a picked serial with no UOM under conversion enabled returns `DisplayQty` equal to `Qty` and a null `ItemUomCode` without throwing; a serial with a UOM still divides by its multiplier; completing one of two active details leaves the order incomplete; completing the last one marks it completed with a date; and an inactive incomplete detail doesn't prevent completion.